The managed VRML node wrappers, starting with SoVRMLViewpoint, still point at the old `IXLAVIK.Wrapper` namespace for their native types and static calls. The interop layer has been reorganized, so these references no longer match it. The wrappers need to resolve against the current native declarations so the node classes build and register correctly again.

At the moment, `NativeDerivedClassInit` calls `IXLAVIK.Wrapper.SoVRMLViewpoint.staticInit()`. The constructor path casts the incoming `IntPtr` to `Wrapper.SoVRMLViewpoint*` before it calls `SetUnmanagedHandle` and binds the field wrappers. The native surface now has a different shape. Static entry points sit on a global `Module1` class as flat functions named `<Type>_<method>`, and the native structs live in the global namespace. The sibling wrappers (SoVRMLScript, SoVRMLWorldInfo, SoVRMLTouchSensor and others) move in the same way. TouchSensor even routes `EnableEvents` and `IsEventsEnabled` through `Module1`. So this file should follow the same pattern.

I plan to use `global::Module1.SoVRMLViewpoint_staticInit()` and cast to `global::SoVRMLViewpoint*`. The explicit `global::` qualifier matters. The file imports `IXLAVIK.Inventor.Nodes`, so a bare `SoVRMLViewpoint` would probably resolve to the managed class rather than the native struct. Nothing else in the file should change. The handle still has to be set before `InitializeManagedFields` binds the nine fields. A test should create a viewpoint node and check that class init runs and that the fields bind to the native object.